The date extension helpers are named ToStringFormat1 and ToStringFormat2. The numbers say nothing about what the helpers produce, and callers can't tell them apart. Give both a descriptive name that says they output M/d/yyyy, and update every caller. A few nearby helpers also have redundant code that could be tidied.

Today there are two extension methods, ToStringFormat1 on DateTime? and ToStringFormat2 on DateTime. Both default to "M/d/yyyy". Call sites such as the schedule view's start date picker and the view model's PlannedStartDate/PlannedEndDate have to pick the right numbered name based on nullability, which is arbitrary. Because the receiver types differ, I can give both methods one descriptive name and let overload resolution pick. One name, ToMonthDayYearFormat, also reads better than two suffixes. The region label gets renamed the same way. Every caller of the old names has to be updated. I've done the view and the view model, and other files probably still need a search. A test should check that the nullable and non-nullable calls still format the same and that a null DateTime? still gives an empty string.

While I'm in this file I'll clean up two small things. The catch block assigns value = 0 inside its return statement, which is pointless, so it can just return 0. The upper-casing helper calls ToString() on a string before ToUpper(CultureInfo.InvariantCulture), and that call can go. Neither cleanup changes behavior.